The touch handling in Tiro's camera-orbit code has small redundancies that make it harder to read. The touch phase switch calls Input.GetTouch(0) again even though myTouch already holds that touch. Every rotation axis around the boccino multiplies the sign term by 1, which does nothing. I want this cleaned up with no change in behaviour. The turn direction, the mirroring for the side camera through gira, and the turn rates must stay exactly as they are. The point is that later edits to this code are less error-prone.

Right now the touch handler stores Input.GetTouch(0) in myTouch and then switches on Input.GetTouch(0).phase instead of myTouch.phase. Later branches already read myTouch.deltaPosition, so the code uses two ways to reach the same touch. Both return the same data within a frame, but the mix makes a reader wonder whether they could differ. Switching on myTouch.phase makes the local variable the single source for the touch.

The rotation calls build the axis as new Vector3(0, gira * Mathf.Sign(result.z) * 1, 0). This happens in the constant-speed branch at 75 * Time.deltaTime and in the drag branch at myTouch.deltaPosition.magnitude * 10 * Time.deltaTime. In each branch the axis appears twice, once for transform and once for camera1. The trailing * 1 is a no-op, so I drop it in all four places. I could pull the axis into a shared local or a helper, but that is a bigger restructuring than I want here. Leaving the calls in their current form keeps the transform and camera1 calls visibly paired. The gira comment about the mirrored side camera still applies unchanged.

One edge case to be aware of: Mathf.Sign returns 1 for zero, so the axis never collapses to zero. Removing the * 1 does not affect that. A related tidy-up elsewhere uses the cached mybody rather than calling GetComponent<Rigidbody>() again, in the same spirit. For testing, a simple check is enough: with gira at both of its values and result.z positive and negative, the rotations should come out identical to today's for both the constant-speed and the drag turns.